Some names in the launcher self-update code mislead readers. A JSON parse exception is imported under a journal-specific alias, and the parsed installed version is called "response" even though nothing is a response. Version comparison code elsewhere uses cryptic short names. I want clearer, honest names with no change in behaviour, so the update logic is easier to review.

In LauncherSelfUpdate, System.Text.Json.JsonException is imported under the alias JournalRead and used only in the catch filter that reads an update's journal file. The alias hides that this is the ordinary JSON exception. I'll drop the alias and name JsonException directly, which makes the filter read as JsonException or IOException or UnauthorizedAccessException. That only compiles if System.Text.Json is in scope. The file uses JsonNode, so System.Text.Json.Nodes is probably imported, but JsonException sits in System.Text.Json itself. I still need to check that namespace is imported or add the using. I also need to confirm that no other JsonException type is in scope that would make the name ambiguous.

Inside the _state.UpdateAsync callback, the out variable from LauncherSemVer.TryParse on HighestInstalled is called response. I'm renaming it to installed, because it holds the highest installed version for the channel. The same cleanup applies in the version comparison of OfficialServerJarProviderService: xNum and nx become xIsNumber and xNumber, and likewise for y. The control flow is untouched, so existing tests should pass as they are. What matters is that unreadable journal JSON still gets logged and returns null.